In the register division list, a major group whose name comes from the server with leading or trailing spaces never expands when tapped. Its minor divisions never appear, so users cannot pick any division under it. Tapping such a group should expand it and show its entries like any other group.

The list groups entries by MajorName and builds each RegisterDivisionGroupViewModel from the trimmed name. The tapped group's name, SenderGroupName, is therefore trimmed as well. The match test compares the raw g.Key.MajorName against it. When the server's name carries padding, Equals fails and the expand branch is skipped. The inner filter that picks the group's rows compares raw m.MajorName in the same way, so fixing only the outer check would still leave the group empty.

I'll trim both comparisons, the group key and each row's MajorName, so they follow the same rule as the stored Name. I could strip the padding once when the data loads. That would touch code beyond this block, though, and trimming at the comparison matches how the name is already built here. Grouping still uses the raw key. Names that differ only by padding may therefore give two groups with the same visible name, and tapping one may match both. That is probably rare, but worth a look. A test should tap a group whose raw name has surrounding spaces and check that it expands, with its minor rows deduplicated by code and name.